On the Status tab, deleting a mass-download job's schedule through the confirm dialog removes it from the database, but the job's row stays in the Status list until the list is reloaded some other way. The list should drop the deleted job right after OK, so users don't see a job that no longer exists.

Right now the OK handler in frmstatusdelete calls FrmMDL.deleteexistingjobs for each id, sets gbDelAllRec, and closes. The caller on the Status tab only binds mDatatable_Status again after the dialog closes. It does not re-read the data, so the grid keeps showing the old rows. The fix that fits is to re-read the list from inside the dialog after deleting, with FrmMDL.Displaystatusgrid(0). That call is needed only when the dialog was opened from the Status tab, so I guard it with Not IsMoreInfo(). The More Info path (gSubscriberPanel1) refreshes in its own way, and I leave it alone. I'm assuming argument 0 is the right mode for the full Status reload. That still needs a quick check in Displaystatusgrid. I'll also note this in the class summary.

A test on the Status tab should click Delete, confirm with OK, and then assert that tg_status has no rows. It should also assert that the batch and the group schedule are gone from the database. A related fix in Frmgrpedit calls Frmcustomer.displaygroupgrid instead of RefreshMe, so that an edited job name shows up in the job list. That one gets its own test.